Room booking validation gets overlaps and maximum duration wrong. A booking whose end exactly touches the start of the next booking is flagged as overlapping, even though back-to-back bookings should be allowed. The suggested maximum duration is measured from a point one minute after the requested start, so it can come out one step too short. It also ignores the operating-hours limit whenever a later booking exists. Touching bookings at either end should be accepted, and the maximum duration should respect both the next booking and operating hours.

Right now the validation shifts the requested window forward by a minute. bookingStartDateTime is StartDateTime plus one minute, and bookingEndDateTime is StartDateTime plus BookingDuration plus one minute. That clears a touch at the start, but it pushes the end past the real end. So a booking that ends exactly when the next one begins still intersects it. The fix is to pull the end inward, to StartDateTime plus BookingDuration minus one. The window then shrinks at both ends and only a true overlap counts. Shrinking keeps the existing comparison logic as it is instead of rewriting the overlap test around inclusive or exclusive bounds.

The max-duration block has two separate problems. The gap to latestBooking is measured from bookingStartDateTime, the start already shifted by a minute. A gap that is exactly a multiple of granularity therefore loses a minute and rounds down a full step. For example, a 60-minute gap with a 30-minute step gives 59 minutes, which rounds to 30. I'll measure from roomBookingObj.StartDateTime instead. The latestBooking lookup still filters on bookingStartDateTime, which probably leaves out a booking that begins exactly at the requested start. That is worth a separate look. The second problem is that the gap value overwrites maxDuration, which the earlier code probably set from operating hours. I'll take Math.Min of the two and update the comment to match.

Tests should cover several cases. Back-to-back bookings at either end should not overlap, and a one-minute intrusion still should. A gap of exactly 60 with a 30-minute step should give 60, and a gap under one step should give 0. When the operating-hours limit is smaller than the gap, the operating-hours value should win.